The HUD's enemy and friendly marker counts (7 and 3) are repeated as bare literals across several parts of GameUI: the array sizes, the setup loops and the per-frame update loops. Changing either count means finding every copy, and missing one desyncs arrays and loops. Each count should be defined once.

Right now the partial class GameUI sizes _markers and _markerInfos with 7, and _friendMarkers and _friendInfos with 3. The setup loop that builds the "hud-marker" labels and adds them to _hud, and the per-frame loops that place or hide markers, each repeat those same numbers. Nothing ties them together. If someone bumps the enemy array to 8 but leaves a loop at 7, one marker is never created or updated. If a loop outruns an array, it throws an index error. I'll name the two counts once, as EnemyMarkers and FriendMarkers, and use them everywhere. That is clearer than looping to _markers.Length, because the array and its info array share the count.

Behaviour must stay identical. The update loop still checks i against sim.enemies.Count and sim.friends.Count, so a count larger than the live list still hides the spare slots. I'm also doing some nearby tidying: rename stop to raid, belowAhead to behind, and the underscore-prefixed parameters of PlaceMarker. The feet conversion factor moves to HeightDial.FeetPerMetre, and I still need to confirm that constant exists with the same value. A test should check that the marker and info arrays match the loop bounds. It should also check that a scene with more enemies than markers doesn't throw.